The test scene setup wires the group, messages and chat pages but leaves the news page incomplete. It has no wanted-player entries, and its image prefab has no width. Tests that open the news page therefore cannot check the wanted players or lay out images. The news page needs to be wired like the other community pages.

Community() already prepares the community UI for tests. It hides the group search result, gives the group list scroller an entry prefab, adds Image components to the acv prefabs, and creates three InfoOverlayChatMessage children for the overlay's chat display. The NewsPageController on the fullscreen pages gets nothing. Its hofEntries stays unset, and the RectTransform on its imagePrefab keeps whatever sizeDelta it has, probably zero width. The news code probably indexes hofEntries and sizes images from the prefab's width, so a news test would fail or show nothing.

I'll fix it the same way the chat bubbles are done. I'll find the controller with OfType<NewsPageController>().First(), then build three NewsHofEntry components named "hof0" through "hof2" with Add, and set the image prefab's sizeDelta to 600 by 0. Creating the entries in code, like the overlay messages, is simpler than building prefabs. Three entries is my guess at how many wanted players the page shows; I need to check that against NewsPageController. The header comment needs to mention news. A test should open the news page and check that the wanted players and images appear.